The two routines that record a failed return, one for NFCe and one for NFe, repeat the same code: open a connection from the Sat settings, run a parameterised update, and swallow any error. The test helpers also repeat the same steps wherever they write the database access file through the Banco de dados dialog. Any fix to that logic has to be made in several places, and the copies can drift apart. I want each piece of shared logic to exist once. What callers see must not change: the same rows are updated, with the same values, and nothing ever throws.

Today `RegistrarRetornoErroNFCe` and `RegistrarRetornoErroNFe` are near copies. Each opens a `SqlConnection` from a small private `ConexaoBanco` function that builds the connection string from `Sat_Local_Servidor`, `Sat_Nome_Banco`, `Sat_Usuario_Banco` and `Sat_Senha_Banco`. Each builds a `SqlCommand`, adds three parameters (the status, a newline followed by the return message, and the access key), executes it, and catches every exception. The NFCe one sets `Situacao` on `tblXML_NFCe` and appends to `Mensagem_Retorno`, keyed by `chaveAcesso`. The NFe one sets `Sistuacao_nfe` on `tblNFe` and appends to `Historico`, keyed by `chave_nfe`. Only the SQL text and the parameter names differ.

So the natural cut is one private helper that takes the SQL text plus the status, the return message and the key. The two public subs become one-line calls that pass their own update statement. For one helper to add the parameters, both statements have to use the same placeholder names, so I rename them to `@Situacao`, `@Mensagem` and `@chave`. The column names stay untouched, including the odd spelling `Sistuacao_nfe`. That is the real column name, and changing it would break the update.

I could keep `ConexaoBanco` and call it from the helper. But its only caller would then be the helper, so I inline the connection string into the helper's `Using` and drop the function. It is `Private` to the module, and I still need to check that nothing else in the module calls it before I remove it. Another option is to pass a table name and build the SQL inside the helper. I avoid that because the columns differ per table, and string-built identifiers would make the statements harder to read than passing the whole text.

The public signatures stay as they are, with all their unused arguments (`DataEntrada`, `nProtocolo`, `CST` and the rest), so no caller needs to change. The values sent to the database are unchanged. The status and key still go through `Convert.ToString`, and the message still gets `vbNewLine` in front, so the `isnull(..., '') +` append works as before. The never-throws promise moves into the helper's `Try`, with the same catch-all. A missing row still just updates nothing, and a connection failure is still swallowed.

The tests have the same kind of duplication. The `Janela` setup fills `FormBancoDados` and calls `RegistrarAcessoAoBanco`. `BancoConfiguradoQueNaoExiste` repeats those steps with a different database name, and `AcessoBancoDadosTestes` repeats them once more before reading `AcessoBancoDadosSat.txt`. I pull this into a `GravarArquivoAcesso(nomeBancoDados)` helper in `Janela`, call it at the end of the existing setup with `NomeBanco`, and use it in both tests. The access-file test keeps its own `FormBancoDados` block only for its assertions on the file contents.

To pin this down, the tests should confirm that an NFCe failure updates `Situacao` and appends a newline and the message to `Mensagem_Retorno` for the matching `chaveAcesso`. They should confirm the same for NFe with `Sistuacao_nfe` and `Historico` on `chave_nfe`. Neither call should raise when the database cannot be reached. The existing database tests should keep passing unchanged now that they go through the shared file-writing helper. That includes the "banco de dados Não encontrado" label and the line count and password checks on the access file.